The XML reading code for the animation design importer is hard to follow in one spot that recurs everywhere. In each element reader, the local that decides whether to stop early is called `hasAttribute`, but it actually holds `reader.IsEmptyElement`. Anyone reading the code assumes the early return is about attributes, when it really means "this element has no end tag, so don't read children." I want these locals named for what they mean, consistently across the readers, so the early-exit logic is obvious. The parsing behaviour must stay exactly as it is now.

Almost every `Read` method in this file, along with helpers like `ReadTechnique_common`, `ReadTechnique` and the colour reader, follows the same pattern. It saves `reader.Name` in `thisElement`, copies `reader.IsEmptyElement` into a bool called `hasAttribute`, and walks the attributes with `MoveToNextAttribute`. Some readers pick up `name` and `id` on the way, and others do nothing in that loop. If the bool is set, the method returns. Otherwise it enters a `reader.Read()` loop over the children. The colour reader returns `color`, which is still `Color.Empty` at that point, rather than returning void.

The logic is correct, but the name says the opposite of what it means. The bool is true when the element is self-closing, not when it has attributes. An element with attributes and children would have `hasAttribute` false, which reads as nonsense. This is the kind of thing that invites someone to "fix" the condition and break empty-element handling. Another file already has a comment spelling out the real intent: an empty element has no end tag, so the method returns with the reader still on the start tag, and reading further would consume the parent's children. That file uses an equally unhelpful `flag` with `!flag`.

I am going to rename the local to `isEmptyElement` in every one of these readers and in the `if` that tests it. I'll do the same in the sibling file, so the `flag` locals and their `!flag` checks read the same way. I considered a larger cleanup instead. One option is to move the attribute loop and early return into a shared helper. Another is to drop the saved bool and call `MoveToElement()` before checking `IsEmptyElement` directly. Both change control flow in fourteen places for no behavioural gain, and each would need its own review. A pure rename keeps each method's shape identical and is easy to verify by reading.

The ordering has to stay exactly as it is. The value is captured before the attribute loop for a reason. Once the reader has moved onto an attribute node, `IsEmptyElement` no longer describes the element. The light-type reader has a comment saying as much: it reads while the reader still sits on the element. So the rename only touches the identifier, never where the value is read. I also need to confirm that `isEmptyElement` doesn't collide with an existing local or shadow a field in any of these methods. Otherwise something could compile cleanly but refer to the wrong thing. That still needs a look across the classes involved.

Nothing outside these methods depends on a local's name, so callers need no changes. The `thisElement` locals and the `name`/`id` handling stay as they are. In the other file I'm also giving a few nearby locals clearer names while I'm there: the source-offset hashtable, the per-face point arrays, and the computed point index. That work is separate from this rename.

Since behaviour should not change, a test should pin down the early-exit semantics the new name describes. It should load a document containing self-closing elements, such as an empty technique or colour element. The empty element should get default values (the colour stays `Color.Empty`), and its following siblings and the parent's remaining children must still be read. It should also cover elements that have attributes and children, checking that `name` and `id` are captured and the children are parsed.